Event scripts move, zoom and shake the camera by looking up the rig by name every time. They look for "mainCamera" in the scene each frame and then for the "camera" child under it. This breaks as soon as the hierarchy or the object names differ from what the code expects, and the lookups repeat every frame. Camera handling should use the camera the UI already knows about. Separately, a magic simple-quest currently gets credited once per matching quest entry, so several quests sharing a target can count the same kill or cast several times. Each distinct target should be counted once.

Right now EventOperator's update finds the rig with GameObject.Find("mainCamera") and bails out if it is missing. It moves the rig toward cameraTarget and then does rig.Find("camera").GetComponent<Camera>() to drive fieldOfView. SetCameraTargetFinal and ShakeCamera also look things up by name: the first snaps "mainCamera" directly, the second reads the localPosition of "mainCamera/camera". I'll anchor everything on ui.mainCamera instead. The eye is that Camera, and the rig is its transform.parent, so movement still applies to the parent and the shake base still comes from the eye's local position. This keeps the current two-level structure without hardcoded names. It does assume the camera always has a parent. That probably holds, but the scene setup still needs a look, because a parentless camera would give a null rig.

The null check now guards ui.mainCamera, which gives the same early return as before when no camera exists. Moving the eye lookup up also means it is fetched once, before the rig math, rather than after it.

For CheckSimpleQuest_Magic, the loop goes over every quest string and calls CheckSimpleQuest(target, num) whenever the magic id contains the target. If two quests share a target, CheckSimpleQuest probably handles all of them anyway, so credit multiplies. I'll project the third comma field and take Distinct before iterating. Using ToArray still protects against the list being modified during the loop. This needs System.Linq in the file, which should be checked. A test should set up two quests with the same target and cast one matching magic, then confirm progress rises by num once. A second test should confirm that a smooth=false target move places the camera's parent exactly at cameraTarget.